The event entrance dialog loads its "EVENT_ENTRANCE" image into local variables called resImageCollection. The name reads as if the collection screen's resource is being used, so anyone maintaining the dialog can wrongly think it depends on collection assets. The misleading name appears in two places: the coroutine that waits for the image to load, and the LaceRotate routine. I want the local names in both places to match the resource they actually hold. The purpose is clarity only, and the dialog's behaviour must stay exactly the same.

Right now the dialog loads "EVENT_ENTRANCE" in two spots, each time into a local named resImageCollection. The first spot starts an async load and loops with yield until LoadState reaches DONE. The second spot is LaceRotate. It loads the same image synchronously and passes its Image to Util.CreateSprite for the first of mLace1 to mLace3 that is still null, or otherwise for mLace4. Each lace sprite is set up with "characolle_back_lace02". The variable name probably comes from the collection dialog, and it no longer describes the resource. The comment above both loads still says コレクションイメージ, so that comment is just as stale.

My fix is a pure rename to resImageEntrance, matching the key string. Both variables are method locals, so the rename can't reach any other file, and the compiler will flag any use I miss in either method. I considered pulling the two loads into one shared field, since the code seems to want it. That would change load timing, because one load is async and the other sync, so I'm keeping this to names only. I'm also leaving the sprite name "characolle_back_lace02" as it is. It's an atlas key, and renaming it would break the lookup. The comments I can correct or leave alone, since they don't affect behaviour.

I need to make sure every reference in each method gets renamed: the while condition in the loading coroutine, and all four CreateSprite calls in LaceRotate. There's no behaviour to test beyond the project compiling. A quick manual check that the dialog still opens and the laces rotate is enough to confirm nothing shifted.